The PackedSequenceReader class uses names that say little about what they hold. The constructor parameter is called filePathArg, but it is really a base path that three suffixes are appended to. The lookup result in Find is called ret, and the per-variant read buffer has an awkward long name. Readers have to trace the code to see what each one means. I want these renamed so the names describe their roles, with no change at all in behaviour, in the files read or in lookup results.

Right now the PackedSequenceReader constructor takes filePathArg and builds SamplePath, VariantPath and DataPath by appending a string from StringTable to it. The comment above that code already says all three files share one base, so calling the argument a "file path" is misleading. I'll rename it basePath, which makes the comment match the signature. In Find, the cached or newly built Sequence is held in a local called ret. It is filled by cache.TryGetGenotype, built from record and genotypeArray, stored with cache.SetGenotype and returned. Calling it sequence says what it is. The buffer byteRepresentationOfTheGenome actually holds the bytes for one variant, bytesPerVariant of them, read from the stream after a seek to startLoc. So variantBytes is more accurate, and it is shorter where it is pinned with fixed.

I'm only renaming, with no restructuring. The odd offset expression passed to Read, the unsafe pointer walk and the null return all stay as they are, so behaviour can't move. The same cleanup runs through nearby files, for example IndexRecord's constructor parameters and the ParseTags parameter. Keeping each edit to names keeps the whole set easy to review.

Because the constructor parameter is positional, callers should not break. Any caller using a named argument such as filePathArg: would break, so I'll search for that. The locals are private to Find. A test should build a reader from a base path and check that the three derived paths come out as before. It should also call Find twice on the same name to confirm the second call returns the cached Sequence, and check that an unknown name still returns null.